On the profile form under Mono, switching to another profile tab leaves the data grids shrunk to a small fixed size. They should fill the selected tab page the way they do on the first tab, so the profile stays readable and editable on every tab.

When the tab changes, ProfileForm moves the shared grid container into the selected page. It sets Dock to None, changes Parent to TabPgCtl.SelectedTab, then sets Dock to Fill. This happens for SplitContainerGrid, and in the CC-Link branch for SplitContainerCCLinkGrid. Under Mono, clearing Dock shrinks the container to its designer size. Setting Fill again after the reparent then lays nothing out, so the grids stay small. All the tab pages are the same size, so there is no need to clear Dock. I will leave it at Fill while the parent changes and keep the existing Fill assignment afterwards. I could force a manual layout or resize instead, but that only works around the problem, which dropping the Dock None avoids. The CC-Link path needs the same fix, and its saved splitter distance handling stays as it is.

The test should build a PROFIBUS_DP profile, show the form and move to tab index 1. It should then assert that SplitContainerGrid's parent is the selected tab and that its size equals that tab's DisplayRectangle size.